In the ammo display update of RaycastGun, the local holding the rounds-left count is called TempStr. The name suggests a temporary string, but the value is a float ammo count. Rename it so the name says what it holds. Behaviour must stay exactly the same.

At the end of the coroutine, the code works out the ammo value to show. While isReloading is true it takes AmmoLeft as is. Otherwise it takes AmmoLeft minus one, because a shot is about to be consumed. It clamps the result at zero and writes it into GUITextAmmoLeft.text as " N/∞ ". The local is called TempStr, yet it is a float, not a string. Anyone reading the code could think it is already formatted text, or a throwaway value. I'll rename it AmmoLeftR, which matches the AmmoLeft field it comes from.

This is a pure rename. The ternary, the comment about reloading, the clamp below zero and the text format stay as they are. The variable is local, so nothing else in the class or project needs to change. I won't change the type or fold the clamp into a Mathf call, because the aim is readability only. A check only needs to confirm that the label still shows the same numbers: in normal play, during reload, and with zero ammo left.